Several local variables in the task UI script have names that mislead. The strip-digits routine uses a misspelled start index. Both tween helpers call a TweenAlpha and a TweenPosition "tweenScale". In one helper the real TweenScale is named "tweenScaleTwo". The progress code reuses single letters like "k" and calls a completed-count "index". Anyone reading or changing these methods can easily mix up which tween or value they are handling. I want these locals renamed to say what they hold, with no change to runtime behaviour, so the script is easier to maintain.

This is a readability pass on a single MonoBehaviour. Nothing about its behaviour should change. The methods I'm touching are the digit-stripping helper, taskParentAlpha, taskParentRelative, taskTimeEnter, the DIE_TARGET total calculation, and the TARGET_PLACE progress branch. In each of them the logic is fine, but the local names work against the reader.

In the digit-stripping routine the start marker is spelled "begiin". It records the first position where a character falls between '0' and '9', and it is compared against -1. When it isn't -1, the code splices the substring before it onto the substring after "end". I'll rename it to "begin" everywhere it appears: the declaration, the -1 check inside the loop, the assignment, the outer check, and the Substring call. The arithmetic stays as it is, and the comment above still describes the behaviour accurately, so it needs no edit.

The tween helpers are where the confusion is worst. taskParentAlpha fetches a TweenAlpha but names it tweenScale. taskParentRelative fetches a TweenPosition as tweenScale and then the real TweenScale as tweenScaleTwo. taskTimeEnter fetches a TweenPosition as tweenScale too. Someone scanning taskParentRelative would reasonably think the scale tween is the first one enabled. I'll name each variable after its component type: tweenAlpha, tweenPosition, and tweenScale for the actual TweenScale. In taskParentRelative I have to keep the order the same. The position tween is fetched, enabled and reset first, then the scale tween, then GunshipGameLogShow.Instance.FuncShowLogic() runs. Only the names move. The localScale assignment in taskParentAlpha also stays.

For the mission progress code, "k" in the DIE_TARGET branch is the result of getThisTaskToDieAimtTaskCount(i), used to index dieAimTaskList, so aimTaskIndex fits. In the TARGET_PLACE branch, "k" comes from getThisTaskToAimPlaceTaskCount(i) and indexes targetPlaceTaskList, so it becomes placeTaskIndex. The variable called "index" there is not an index at all. It is the value getSingleTaskProgress returns, compared with placeId.Count, printed as the numerator of "x/y", and passed to getTaskChangeIndex. Calling it "count" makes the "count == number" completion test read naturally. I'm leaving "number" alone. It's vague, but it doesn't actively mislead, and renaming it would widen the change. The so_mission method names, including the odd spelling in getThisTaskToDieAimtTaskCount, belong to another type, so I won't touch them here.

The one real risk is shadowing or collisions. I need to check that none of the new names already exists in the enclosing scope as a field or local: begin, tweenAlpha, tweenPosition, tweenScale, aimTaskIndex, placeTaskIndex, count. In the progress method in particular there could be another "count" nearby, since "i" already marks a loop context. If a field shares a name, a local quietly hiding it would compile but could confuse later edits, so it's worth a look. All of these are locals, so no Unity serialization, inspector wiring or other script depends on the names.

Since behaviour is meant to be identical, testing is about regression. Tests should confirm three things. The digit stripper still turns "Kill 5 of 10 tanks" into "Kill  tanks" and leaves a digit-free string unchanged. A TARGET_PLACE task shows the yellow "[FFFF00]…:n/n[-]" form exactly when progress equals placeId.Count and the plain form otherwise. The alpha, position and scale tweens all still fire in their panels. A clean compile and a quick play-through of a mission with timed and place tasks should cover it.